Particles with a "disappear below" setting should vanish at a fixed distance below their emitter point, including when they are positioned relative to another effect. Today the vanish line is computed separately from the particle's real position, so the two can disagree.

Right now the constructor builds disappearBelowY from the raw posY argument, adds positionRelativeTo.PosY when a relative effect exists, then adds descriptor.disappearBelow.GetValue(). That repeats by hand the relative-position logic that ActualPosY already holds. Whenever the particle's stored position is not exactly posY, or ActualPosY folds in the relative effect differently, the vanish line drifts from where the particle is drawn. I'd rather derive the line from ActualPosY so one source of truth decides where the particle sits. Since the comment says the line is measured before texture centring, I add back Tex.Height / 2f to undo the centring that is probably applied to PosY.

I need to confirm that Tex and the position are set before this point in the constructor, and that the centring really subtracts half the texture height. If it uses integer division, odd heights give a half-pixel mismatch. A test should place a relative particle with disappearBelow active and check that disappearBelowY equals the emitter Y plus the parent's Y plus the configured offset, for both even and odd texture heights and with no parent.